The language-definition type is moving from VallaFen.Utils into the shared RALLARIO.Winform.Translations library. The main window's language loops still refer to it by its old VallaFen.Utils name, so they no longer match what the translation manager's collection holds. The window's startup language pick and its language-change sync need to keep working against the shared type.

Both loops in the main window walk VallaFen.Utils.TranslationManager.Manager.LanguageDefinitionCollection with an explicitly typed foreach variable of VallaFen.Utils.LanguageDefinition. At startup one loop looks for the definition whose Code is "EN". In Manager_ActiveLanguageChanged the other matches on the active language's Code. Once LanguageDefinition belongs to RALLARIO.Winform.Translations, that old name probably no longer exists, and an explicit foreach type means a cast on every element. So the loops have to name the new type.

I could add a using alias to the file, as the other VallaFen files and tests do. But this file already writes the namespace out in full in these loops, and there are two of them. Spelling out RALLARIO.Winform.Translations.LanguageDefinition keeps that style and removes any doubt about which type is meant. The matching logic on Code stays exactly as it is. The Reporter code needs the same edit. Tests should check that picking "EN" at startup and following a language change still choose the right definition from the collection.